The balance label in the withdraw-money screen is filled by concatenating an empty string with the stored integer. The same idiom appears in the selection and toys scenes. It works, but it reads as a trick, so the conversion should be written plainly and the same way everywhere the balance is shown.

In WithdrawMoney, both Start and cashDollarAnimDoneofTag set _currentBalance.text by writing string.Empty + PlayerPrefs.GetInt("currentBalance", 0). The text comes out right, but the string conversion is only a side effect of the concatenation. The selection scene even needed a comment to explain it. Calling ToString() on the int says directly what happens and drops the extra concatenation. The result should be identical: with the current culture a plain int prints without grouping separators, and negative values keep their sign. I would not add a shared helper for this, because each call is a single expression.

I would make the same swap in SelectionScene's Start, removing the now-pointless comment, and in ToysScene's Start and purchase handler, so all balance labels use one form. Nothing around these calls changes. That includes the reads and writes of "currentBalance" and the cashArr and priceArr indexing. A check should confirm that the labels show the same digits as before for zero, for a positive balance and after a deposit or a purchase.